Two problems show up with group and part imports. First, the level queries for group inserts are built once and then reused for the rest of the process. So a second group import in the same session, possibly against different tables or columns, runs SQL text built for an earlier import. Second, the check for whether parts carry a UID, both catalog-wide and per owner, reports true when the only UIDs present are empty strings. Each import should start from fresh query text, and the UID checks should count only UIDs that are actually filled in.

Right now InsertQ and UpdateQ are private statics. InsertGroupLevel fills them only when they are null, using the first from/to table pair and field lists it sees. Nothing ever sets them back to null, so they live for the whole process. The comment there admits this works only while table names and columns stay the same. The finally block in the group import already resets the cached position list through WTEntities.Group.GetAllAvailablePositions(null, true), for much the same reason: stale state must not leak into the next import or delete.

I could remove the caching and rebuild the text on every InsertGroupLevel call. The comment describes the sharing across Catalog instances as deliberate, so I'd rather keep it within one run. The simplest fix is to clear UpdateQ and InsertQ in that same finally block. That bounds the cache to one InsertGroups run, and the clearing also happens when the import throws. Within a run, the first table pair still wins, which matches today's behaviour inside a single import. The doc comment on the fields and the comment in InsertGroupLevel need to say "per InsertGroups run" rather than "per process". Because the fields are static, two overlapping runs on different threads could still clear each other's cache. I don't know if that can happen here, so it's probably worth a look.

The UID checks are a separate logic bug. Both the catalog-wide query on Parts and the owner-filtered one combine "UID Is Not Null" with "UID <> ''" using OR. Any non-null UID passes, empty strings included, so a table full of blank UIDs still reads as having UIDs. Changing OR to AND makes a row match only when the UID is non-null and non-empty. In the owner query, the parentheses already keep the OwnerNr filter ANDed outside, so that part stays as it is. The comments above both queries currently describe the OR behaviour and need rewording.

For tests, I'd run two group imports back to back with different table or column setups and check that the second builds its own query text. I'd also run an import that throws and check the next one doesn't reuse the cached text. For the UID checks, I'd cover a Parts table with only null and empty UIDs, which should give false, one with a real UID, which should give true, and, for the per-owner check, a real UID under a different owner, which should give false.